Several menu pictures never appear in the rebuilt scenes, and some things appear that should not. Every blank object starts with a fully transparent texture, so a picture the game's code simply enables or swaps in stays invisible. Pressing Escape on the main screen gives an exit dialog with no box or yes/no buttons, and the shop's bars are missing. At the same time, the sliders' caption shows on the settings screen before the touch-pad setup has been opened. Blank objects should start the way the Unity scene would have had them, so each screen shows what players expect.

Right now `Blank` gives every object a GUIText, a GUITexture whose colour is (0.5, 0.5, 0.5, 0), and a text shadow. The comment says the texture stays transparent until the code shows it. That only holds for the few objects whose scripts fade their colour in. Most scripts show a picture another way: they enable the GUITexture, set its pixelInset or move it on screen. Those pictures keep alpha 0 forever, which is why the exit box, exitYes and exitNo never appear and the shop bars have nothing to draw. The `Start` scene hides the problem for the logo by assigning its texture by hand.

I don't want a special case in each scene, so I'll give `Blank` two name sets. `pictures` holds the fields the code treats as pictures. Each one gets a texture named after itself and localScale (0, 0, 1). That matches how Unity builds a GUI Texture, where the pixelInset alone sets the size. `fadedIn` holds the ones whose scripts really do fade the colour up from clear, such as logo, menuBG, the tints, the BuyConfirm parts, worldOkienko and the coin GUIs. Only those keep the clear colour; every other blank keeps Unity's default colour. Array fields arrive with names like "dot[0]", so I match on the part before '['. The texture itself still uses the full name. The hand-set logo texture in `Start` then becomes redundant. The loading text in `Start` is faded in too, so its GUIText needs to start clear.

Scale 0 has a consequence for the menu. `worldOkienko[0]` and `dot[0]` act as parents that move the other windows and dots. With scale 0 they would shrink their children to nothing. I'll set both to scale 1 and clear their texture, so they work only as groups. Dots 1 to 5 get parented to `dot[0]` like the world windows, and they start at (0.5, 2), above the screen, until the world select places the dot of an unlocked world. Otherwise every dot would sit at the origin and be visible.

A few other objects now draw and need a proper starting spot. `textBar` is the bar the achievements and shop copy, and it goes to (0, -1) below the screen. `statsBoxBar` becomes a child of `statsBox` so the divider moves with its box. `suwakText` is the sliders' caption, which is a GUIText and not a picture. It starts at (1.2, 0.422), right of the screen, until the touch-pad setup brings it in. I do this in `Blank` because both the menu and the level build it.

The test helper's `Visible` has to agree with this model. A GUITexture with a 0x0 inset fills the whole screen at scale 1 and draws nothing at scale 0. The check must therefore look at localScale.x as well as the position, or every scale-0 picture would count as visible. The touch-drag tests probably also benefit from a scripted "drag" command that spans several frames, since dragging in a single frame is not how the pad and zoom sliders get moved in practice.

Tests should pin down the following. After Escape, the screen lists the exitBox, exitYes and exitNo textures, in that order. "suwakText" is absent from the settings screen and from the level pause settings. The shop shows shopBar0 with its button texture. The camera-zoom caption reads the right percentage just after the drag. The existing slider, pad and zoom assertions must keep passing, which confirms that the new scales and parents don't shift any positions the scripts depend on.